The patient responsibility estimator service should work with the practice's name and main address in the same shape the server already hands to clients, rather than a separate representation. Estimates must carry consistent practice details without conflicting with the service's other settings models.

The estimator file currently imports the patient responsibility estimate models, the partner models, the practice interfaces, and several cyviRix namespaces, including cyviRix.FrameworkBO.Repositories.Models. It does not reference the new client-facing practice settings type in AppService.Core.Models.Practice, which holds PracticeName and MainAddress. To use that type I need to import its namespace. Another service that uses it gets the same import. Some of the other namespaces this file already imports probably also define a type named PracticeSettingsDto, so the bare name would be ambiguous or would quietly bind to the wrong class.

I could fully qualify every use. A single alias, PracticeSettingsDto = AppService.Core.Models.Practice.PracticeSettingsDto, is tidier. It makes clear which type the file means, and it keeps the other imports intact for the rest of the code that still needs them. I still need to check where else in the file the old settings type is used, since a call site that expects the other class will now fail to compile. A test should confirm that the estimator fills in the practice name and main address from the new type correctly.